Reading back a historical (ring) raw-cycle file returns the wrong cycles once it has filled past capacity, in both the NDE and ODAT formats. Position 0 should be the oldest cycle still held and the last position the newest. At present the read order is shifted by one slot from what was written. Playback of recorded history depends on this order, so both formats should return exactly the newest cycles, oldest first. This should hold below capacity, at exactly capacity and after one or more wraps.

In ODAT, the positioning code puts the tail at (TotalCount() + 1) % Capacity once the ring has wrapped. Its own comment gives the example of capacity 10 with 23 writes, which yields a tail of 4. The next write goes to slot 3, and slot 3 also holds the oldest surviving record, so the tail should be TotalCount() % Capacity. NDE has the same off-by-one in a different place. GetWrappedAroundPosition subtracts 1 from index plus tail plus _maxBeamScanOffset. HasWrappedAround tests whether the head is below the tail, which fits the old "tail one past the head" model.

I want to fix each format where its tail is defined. Adding compensating offsets at the read sites would be worse, because both formats should share one mental model: after a wrap, the tail sits on the head slot. For NDE, that means dropping the -1 and changing HasWrappedAround to head == tail. The new comment must explain that head and tail also meet on an empty ring, where there is nothing to read. I still need to check how the head scan position behaves at exactly capacity, and confirm that the equality test gives the right answer there.

The test should write distinct cycles into a historical file with a scan size of 4, then reopen it read-only. It should run once for NDE and once for ODAT, using 3, 4, 7 and 8 writes. These counts cover below capacity, exactly full, a partial wrap and a double-full wrap. It should check that GetAllPositions has min(writes, 4) entries, and that ReadAt(i) returns the samples of the i-th newest-but-oldest-first cycle.